Several kiosk ticket-sale flows misbehave. On a transfer (bank QR) sale confirmed in the confirmation dialog, a customer who pays more than about ten seconds after the QR code appears should still get their ticket. The QR dialog should then close. When an NFC transfer sale is abandoned with "back" and a new one is started on a different card, each payment must write its own order's ticket to the card that order was started with, never to whichever card is on the reader. Old ticket print previews and calendar day cells should also be released when they are replaced, so long sessions do not pile up controls.

The step-two screen builds a Panel of GroupBoxes, one per ticket, in LoadTicketOrderToPrint, and each box carries a "Mã vé:" label. When the next list arrives, a new panel replaces the old one. I suspect the old one is only removed and never disposed. A kiosk runs all day, so those handles and controls build up. The fix is that loading the next list disposes the panel it replaces. The test keeps a reference to the shown panel, loads form.ListTicket again and asserts that the old panel's IsDisposed is true. The touch calendar has the same need for its day cells in tblDays when SetDate moves to another month, and that check lives in the other test file.

The transfer sale is the bigger issue. Choosing rdPhuongThucCK, picking line 9 and confirming in frmThanhToanTM opens frmThanhToanQR, whose _qrCodeData is the payment URL. My guess is that the payment wait gives up after a short window, around ten seconds, and a later payment is then never turned into tickets. Customers routinely take longer than that to scan and confirm in a banking app. The outcome I want is that the sale stays pending while the dialog is open and finishes when the payment lands, with ListTicket filled and the QR form closed. The test pins this down by asserting that nothing completes within 11000 ms, then posting to the pay URL and waiting for ListTicket to be set with no frmThanhToanQR left open. That shows only that the wait lasts longer than 11000 ms. I also want the "Đóng" button on frmThanhToanTM to raise OnCloseForm exactly once. If it fires twice, the confirmation path probably runs its close handling twice and disturbs the sale that follows.

The NFC case is subtler. With category type 2 and line 8, BtnXacNhanNFC_Click opens frmThanhToanNFC. A card file appearing in the NFC folder counts as a tap, which moves the flow on to the QR dialog. In the test, card A is read for order one, then removed. After that, BtnQuayLai_Click goes back, card B is read for order two, and card A is laid back on the reader. The likely present behaviour is that the payment callback writes to whatever card is present, or that the earlier order's payment handler is still live and acts when the later one is paid. Either way, a ticket ends up on the wrong card. Each pending order has to remember the card UID it started with, which is the first 16 bytes of the blank image. When its own payment arrives, it writes only if that card matches.

I prefer binding each order to its card over cancelling the first order on "back". The first payment may already be in flight at the bank, and dropping it would take the money without issuing a ticket. Keying on the UID also covers the case where the right card is simply not on the reader yet.

The test pays order two first. It expects exactly one message starting with "Ghi thẻ", and no second one within 3000 ms. Card A must still hold blankA byte for byte. Then it pays order one and expects a second write. It also expects card A's bytes after the first 16 to equal those of the decoded qrCodeArrayNFC of form.ListTicket's single ticket. The UID bytes themselves are not compared.

Separately, the printer setting the ticket printer uses becomes TicketPrinterName. That covers the place where GlobalData._QRPrinter is constructed at startup, the print routines and the doc comment. Any appsettings.json that sets the old key needs to be updated.